On the island screen, only the Back and Escape key bits act as "back". Pressing Clear or a cancel action does nothing there. These keys already mean "go back" to players on some devices. Keyboard and handset users should be able to leave the district or level view with any of them.

In Island's per-frame input handling, `back` is set from `GoGoRescue.dbkeys` masked with `GKEY_BACK | GKEY_ESCAPE`. `sel` is set the same way from `GKEY_SELECT | GKEY_DO_ACTION`. So a player whose device sends `GKEY_CLEAR` or `GKEY_CANCEL_ACTION` for its back key cannot step out of the island stages. The simplest fix is to widen that one mask to include both constants, so every place that reads `back` gets the new keys for free. Adding separate checks at each use would cost more and could drift out of step. Those constants likely exist already, because other screens probably use them.

I should check that no key is in both the select and back masks. If one were, `sel` and `back` would both fire in one frame. Tests should press each back-style key from the level stage and from the district stage. Each press should move back exactly one step. A test should also confirm that select still enters a district.